On a PC set to a comma-decimal culture such as German, ZALVERO prices and quantities are misread. This affects price checks, orders, and the parts handed over from the catalog page to the work order. Text like "54.99" or "1.5" comes out wrong or as 0. These values must read the same whatever the user's regional settings. Separately, a product cell in the parts grid that holds no part should size and paint blank without failing.

Today `XmlInnerDecimal` calls `Decimal.TryParse(result, out r)` and `GetPrice` calls `float.TryParse` after stripping "$". Both use the current culture. Under de-DE the dot is the group separator, so "54.99" can be read as a different number or fail and fall back to 0. The service and the hand-over script always send dot-decimal text, so I parse with `CultureInfo.InvariantCulture` at each read. `NumberStyles.Number` suits decimals and Float plus AllowThousands suits prices. I won't force the thread culture for the whole app, because that would also change how numbers are displayed to the user. The hand-over quantity and price parsing probably needs the same treatment and still needs a look. The product grid cell probably assumes a part is present when it sizes and paints, so an empty row needs a check there.

For tests I need a helper that switches to de-DE and restores the culture afterwards. It must also set `DefaultThreadCurrentCulture`, because the modal-dialog driver runs on timers and other threads. The tests should confirm that 54.99 and 41.25 come back from price check and order. The hand-over should give quantity 1.5 and list 54.99. An empty product cell should report a preferred height of 2 and draw to a bitmap without throwing.